When an object is destroyed and its parts are dropped, each part that has a rigidbody gets a push. Computing that push currently overwrites the component's shared `direction` field, one part after another. Other logic that reads `direction` then sees whatever the last part left there. Each part should still get its own randomized push, and destruction should leave the shared direction value unchanged.

For each child with a rigidbody, the loop computes the child's position minus a random offset (each axis from `UnityEngine.Random.Range(-10, 10)`) and writes the result into the class-level `direction` field. It then uses `direction.normalized * Force` in `AddForceAtPosition`. The per-part value is only needed for that single call, but because it goes through the field, the field is clobbered for every part. After the loop it holds the last rigidbody child's vector. Anything else in the class that relies on `direction` probably breaks; I still need to check those readers. The fix is to hold the per-part vector in a local and use that for the force.

I'm keeping the random offsets, the force application point, `Force`, the `SendMessage("Start")` and the `UnityRuntimeServices.Update` calls exactly as they are. I'll also update the comment so it no longer describes the shared field. Children without a rigidbody are unaffected.

A test should set `direction` to a known value and run the drop with several rigidbody children. It should then assert that `direction` is unchanged and that each child still received a force.